Capturing a signature can resolve the wrong request. If a second capture starts before the first one finishes, then a late permission refusal or image-ready event from the first capture completes the second caller's task. The first caller's task never completes, and the second can fail with an already-completed error. Each capture call should only ever complete the task it returned.

Right now Capture writes a new TaskCompletionSource into the shared field _taskCompletionSource. The UI-thread work then reads that same field later. It does so when the storage permission is denied (SetResult(null)) and when vm.OnImageReady fires (SetResult with the file bytes). The returned Task is also read from the field. The field holds only the latest source, so an overlapping second call replaces it before the first call's callbacks run. The first caller then completes the second caller's source. The first caller's task stays pending forever, and the second caller's own callback throws on a second SetResult.

My fix is to create the source in a local variable and let the lambdas and the return statement capture that local. Each call then owns its source. I still assign the field, because other code in the class may read it. I haven't checked that, so I'll look before deciding whether the field can go. I'm not adding guards against concurrent use; per-call ownership is enough. One edge case remains: OnImageReady could fire twice on one view model, which would still throw. That is unchanged behaviour. A test should start two captures and complete the first one's image callback. The first task should get the bytes and the second should stay pending.